The map source menu offers an "OSM Standard" entry backed by the Mapnik tile source over HTTPS, and it should no longer be offered. Users should still see the cycle, transport and humanitarian OpenStreetMap options. The standard option should simply disappear from the list rather than show up and fail or misbehave.

The provider's registration method calls RegisterSetSourceCommand once per map source, each with a localized label and the shared RoadThumbPath thumbnail. The last call registers HttpsOpenStreetMapnikSource under the "MapOsmStandardCommand" string. To drop the standard OSM option, I take out that one registration. The cycle, transport and humanitarian entries stay exactly as they are. I'm not adding a setting to hide the entry. Nothing in this method hints at such a mechanism, and the option is meant to go away outright.

Other code may still depend on the Mapnik source. A saved user preference could point to HttpsOpenStreetMapnikSource, a default source setting could name it, and the "MapOsmStandardCommand" resource may now go unused. I still need to check each of those. A fallback may also be needed for users whose current source was Mapnik, so the player doesn't start with no map. A test should confirm that the registered commands no longer include the Mapnik source type and that the other three OSM entries are still there.